The steering helper that turns a moving joint toward a target is spelled "MoveHumming" in `SourceJointMath`. The name reads as a typo for "homing", which is what it actually does. Every skill effect that calls it, and the comments that mention it, repeat the misspelling. The name should say "homing" everywhere, with no change in behaviour.

`SourceJointMath.MoveHumming` takes a position and angle by reference, a target point, a turn rate and the frame factor. It steers the joint toward the target and returns a distance; several callers keep that return value. In this file `DeathStabEffect` calls it twice. One call uses a fixed 360 rate with `SourceJointMath.FrameFactor`. The other, in the per-tail loop, uses a random rate of 50 plus `Random.Next(100)`. The fix is purely a rename to `MoveHoming`. I keep every argument and the call order exactly as they are, so the motion of the thunder trail does not change.

The method is defined in another file and called from many effects. The definition and all of its callers have to be renamed together, or the build breaks. That includes Plasma Storm, Gigantic Storm, the thunder pool, Chaotic Diseier, Healing Circle, Infinity Arrow, Lagul, Twister and Drain Life. Comments that cite the old name in Lagul and Twister should change too. A search for "Humming" across the project will confirm nothing is left behind. No new test is needed beyond a clean build, since behaviour is unchanged.